When a build box starts constructing or deconstructing, the animation doesn't play on that box. The actor rewinds and plays a timeline taken from the shared visual settings, not the timeline instance the box spawned under itself. That instance stays as it was, and construct and deconstruct look the same. Each box should show its own timeline when it begins, play it from the start, and play the construct animation when constructing or the deconstruct animation when deconstructing. The timeline should also be able to call back to the box at its markers.

Right now Start instantiates the timeline prefab under the box, grabs its BuildBoxTimelineController, and sets its local pose from the settings. Then, in the Constructing/Deconstructing case, SetRenderState ignores that instance. It hides the box's mesh renderers and operates on buildBoxVisualSettings.timelineTimeline: time to zero, unmute, Play. That object lives on a ScriptableObject shared across boxes, so it is not this box's director. The two states also run identical code, so nothing tells construct apart from deconstruct.

I'll route this through _timelineInstance instead. Activate its game object, because the prefab child may be inactive. Zero Director.time. Then ask the controller to play from its timeline list, picking PlayableType.Construct or PlayableType.Deconstruct from renderState. Letting the controller choose the asset keeps the index mapping in one place. Start should also call _timelineInstance.Initialize(this) right after instantiating, so marker callbacks have an actor to reach. With no remaining users, the settings no longer need the replayed timeline. The settings class summary should drop it, and the field itself probably goes in its own file.

Activation has to happen before touching the director, since a director on an inactive object may not report Playing. The controller must also have been initialized, which Start guarantees but a test setup does not. The test builds an inactive box with an inactive Timeline child holding a PlayableDirector and a controller with four TimelineAssets. It sets Constructing and checks three things: the timeline child is now active, Director.playableAsset is the one at index 2, and the director state is Playing. That pins the enum-to-asset mapping and the visibility change.